In a grid line, typing an employee code over a line's own code does nothing when that code is the one just chosen on another line. The line keeps its old name, and saving can store the wrong code. Any changed code should be looked up and filled in.

The editor skips the lookup whenever its text equals `_currentValue`, which is the last code written back. In a grid one editor probably serves every row, so that value comes from whichever row was last resolved, not from the row being edited. When E102 is chosen on line 1 and then typed over E101 on line 0, the text matches the stale value. No lookup runs and `EmpName` stays wrong.

I don't want to drop the skip, because it stops an unchanged box from reopening the dialog on leave. Instead I compare against what this editor held before it was typed over. At the start of both `Editor_Validating` and `AutoLoadData` I set `_currentValue` from `OldEditValue`, treating null as an empty string. A box whose text is unchanged still matches and skips the lookup. An empty old value means any typed code gets looked up. A test should type the code just chosen on one line over the other line's own code. It should then expect that line's name to update, and both saved lines to carry E102.